A final bill that settles an earlier advance (its payment line references the advance bill as "AVANS#<bill>") needs test coverage. It should be fiscalized with the advance as its payment method, pointing at the advance bill's IKOF. The stored request record should be typed ADVANCE, the same type the reports' repair works out, rather than INVOICE. Without this, advance settlements can be fiscalized or reported under the wrong type, and nothing catches it.

In the tray tests, the PlainBill helper builds a standard two-night bill and takes an optional storno reference for its cash line. Today any non-null reference flips the sign of both item quantities and the cash amount, on the assumption that a reference always means a reversal. An "AVANS#" reference is not a reversal: the final bill is a normal positive bill paid from an advance. So I'll negate only when the reference starts with "X#". I still need to confirm that the existing storno tests pass an "X#"-prefixed reference, so they keep producing negative bills.

On the fiscal side, the request record sets INVTYPE from the invoice's InvType, or INVOICE, and orders get ORDER or ORDER S. When the computed payments include a PaymentMethodTypeSType.ADVANCE entry, the record should say ADVANCE, because that is what the reports' repair derives. Keying it on the payments that are actually sent keeps the two views consistent. Orders must keep their own types, so that branch has to stay first.

The test fiscalizes an advance bill whose payment line is type "A" and keeps its single request. It then builds the final bill with "AVANS#" plus the advance bill number and fiscalizes it. It should pin down three things: the final request got a FIC, the deserialized invoice has exactly one payment method, and that method is ADVANCE with AdvIIC equal to the advance request's IKOF. Comparing a tuple keeps this to one assertion. PaymentMethodTypeSType lives in eFiscal.Shared.FiscalService, so the test needs that using.